When the server fails to start without a desktop session, for example in a service, a container or over SSH, the failure path tries to open a message box that nobody can dismiss, so the process hangs instead of exiting. If startup fails before the plugin manager exists, shutdown can also throw on a missing instance. A failed start should log the reason, report it over IPC, and shut down cleanly whether or not a UI is present.

Today the initialization-failure handler logs the message, sends SERVER_INITIALIZATION_FAILED over IPC and then calls MessageBox.Show unconditionally. The comment says this blocks until the user dismisses it, so on a headless host the server waits forever. I am guarding the call with EnvironmentData.IsInteractive, which probably means adding a using for Eco.Core. The log line and the IPC message still go out first either way. I am not removing the box, because interactive users still need to see why startup stopped.

The same failure path continues into shutdown, and shutdown awaits PluginManager.Obj.ShutdownAsync(). If the failure happens before the plugin manager singleton is set, Obj may be null; a plugin constructor throwing during InitializeAsync is not such a case, because InitializeAsync runs on a plugin manager that already exists. I am switching to a null-conditional call that falls back to Task.CompletedTask, so Dispository.DisposeAll, the final IPC message and the log flush still run. A try/catch around the await would also hide real shutdown errors from plugins that did start, so I am not using one.

Logging setup is also changing elsewhere. NLogManager.GetEcoLogWriter and NLogManager.Flush become NLogWriter.ConfigureLogging and NLogWriter.Flush, and the Eco.Shared.Logging using goes away. I still need to confirm which namespace NLogWriter lives in and that it resolves through the remaining usings. Tests should cover three things: a non-interactive run with a forced init failure exits instead of hanging, a failure before the plugin manager exists still reaches "Shutdown finished", and logs are still flushed at exit.